The integer spinner used across the UI (the stack-split window, trading post amount and reserve fields, the construction page selector, job recipe details) should live under the CalratecUI namespace. Callers still refer to the old Candide name. They need updating so everything builds and behaves the same.

The stack-split window currently declares its spinner field as CandideIntSpinner and constructs it with Min and Max taken from the window's minValue and maxValue. It pulls the type in through Calratec.CandideUI.Input. The spinner file itself now declares the namespace Calratec.CalratecUI.Input, so the old name no longer resolves. The fix is to swap the using directive to Calratec.CalratecUI.Input and reference CalratecIntSpinner in both the field and the initializer. I also add a using for Calratec.CalratecUI, which is probably needed for other moved types. This window stays in Calratec.CandideUI.Windows. I am only renaming references, not changing behaviour.

The same rename applies to every other spinner user: the trading post controls, the constructions options control and the middle furniture control's focus check. Some of those also switch to CalratecHorizontalStackPanel. A build that compiles cleanly is the main check. It is also worth confirming that the split window's min/max bounds and okay handling behave as before.